When one reference drawing has several section views in the same zone and another has none, the learned standard overcounts. It treats sections as present in more references than they really are, so confidence and variability come out wrong. Section views that appear in one of two references should be learned as Variable with confidence 0.5.

In LayoutPolicyBuilder, each role group collects every view occurrence across all references. The dominant zone is the most common non-empty Zone among them. inDominantZone is then the count of that zone group, which counts individual views rather than references. A reference with three "section" views at middle_right adds three. Against two references that can push the ratio to or past one, so the role looks consistent when it really shows up in only half the drawings. That count most likely feeds the variability and confidence calculation further down.

The fix is to count references instead. For each policy in list, I check whether any of its Views (null treated as empty) has this role in the dominant zone. A null dominant zone still gives 0. The test uses two brackets. One has a front view and three section views in middle_right, and the other has only a front view. It pins section to Variable with confidence 0.5.